A text box that shows a grey placeholder tip fires its "item changed" event on validation whenever the displayed text differs from the text on entering. When the box is left empty and the tip is showing, the tip counts as a change. Leaving an untouched box should not report a change.

In OnValidating the control raises ItemChanged whenever a handler is attached and Text differs from _EnterText, the text captured on entering. The control also shows a placeholder tip, tracked by _TipShown. When the tip is showing, Text probably holds the tip string. After the user enters an empty box and leaves, the tip comes back, and the comparison against the empty entry text reads as a change. Handlers then react to edits that never happened.

The smallest fix is to skip the event while _TipShown is true. That treats the tip as no text, and I will say so in the event's doc comment. I am not changing how _EnterText is captured. One edge case needs a look: a user who clears real text until the tip shows. Under this guard that no longer raises ItemChanged, and I need to check whether callers care about it. A test should leave an empty box untouched and assert that ItemChanged does not fire, then type text and assert that it does.